Comparing two of these MetaGame message objects can throw a NullReferenceException whenever a string field on the left-hand instance is null. This happens for a game type's name or score units, an add-on effect's name or value, or an item's name or image. Equality checks should never throw. Two instances whose strings are both null should compare equal, and null versus non-null should compare unequal.

The Equals overrides in these generated-looking message classes compare string members with instance calls, for example _name.Equals(p._name), _scoreUnits.Equals(...), _effectName.Equals(...), _effectValue.Equals(...) and _image.Equals(...). If the field on this instance is null, the call dereferences null and throws. Strings are reference types and can easily be unset in a message that was deserialized or partly built, so this is a real crash path. The array members already go through ArrayEquals, which probably handles nulls, but that helper still needs a look. The value-type members like _gameTypeId, _minPlayers and _id are fine with instance Equals. I'm not sure what _vehicleAddOn's type is, so I should check whether it can be null too.

I'll switch the string comparisons to the static string.Equals(a, b). It treats two nulls as equal, treats null against non-null as unequal, and keeps the ordinal semantics of the current call, so non-null behavior doesn't change. Object.Equals(a, b) would also work, but string.Equals is more explicit about the type. GetHashCode should also tolerate null strings, so I need to check those overrides as well. Tests should cover: both names null gives equal without throwing; left null and right set gives false; left set and right null gives false; identical non-null values still give equal. Each affected class needs these cases.